When an SD card or other drive is plugged in or pulled out, the locations explorer does not add or remove it correctly. The drive is passed on as "E:\" with a trailing backslash, and it fails to match the way locations are identified. Arrival and removal should update the location list reliably.

In the window message handler, a device-change broadcast with WParam 32768 (arrival) or 32772 (removal) takes the drive letter from Module1.OnDeviceBroadcast. It turns that letter into "X:\\", a letter, a colon and a backslash, and hands it to explorer.OnRefreshLocation with true or false. The location list probably keys drives by the bare "X:" form. If so, the path with the backslash never matches an existing entry on removal, and on arrival it may add a duplicate or differently named entry. The smallest consistent fix is to build "X:" at both call sites rather than strip the separator inside OnRefreshLocation. That keeps the helper's contract simple. I still need to check how OnRefreshLocation and the locations file compare paths, so the bare form lines up everywhere.

The arrival and removal branches must change together, or one direction breaks. A test should simulate attaching and then detaching a drive and check two things. First, exactly one location with the bare letter-and-colon path appears. Second, it is gone after removal, with no stale or duplicated entry left behind. Destroy now also clears the cached lists and releases the native manager, so tests that reload the locations file after each step should get fresh state.